Two invoice and product screens fail on ordinary input. On the invoices list, pressing toolStripButton13 with no invoice selected should simply do nothing. Today the "must post first" check is skipped and the rest of the handler runs anyway. On the product-codes list, opening the edit dialog for a row whose code, product number, gender, season, year or photo flag is missing in the database fails with a conversion error. Instead, the dialog should open with those fields left empty, so such rows can still be viewed and corrected.

In toolStripButton13_Click the check that the invoice has been posted is nested under "if SelectedItems.Count > 0". When nothing is selected, that outer condition is false, so the posting check is skipped and control falls through into the try block. That block probably reads the selected row again and fails, or acts with no invoice at all. The intent is plainly that nothing should happen without a selection. I'll make it an early return when SelectedItems.Count is 0. The existing "Следует сначала провести накладную" check and its return then run unconditionally, and their text and behaviour stay the same.

The edit handler for listViewTovarCode copies several columns of the selected row straight into the ProduktCodeForm controls. It uses Convert.ToInt32 for the item text, SubItems[2], [8], [9] and [6], and Convert.ToBoolean for SubItems[10]. When the database holds NULL in those columns, the list shows an empty string, and both Convert.ToInt32("") and Convert.ToBoolean("") throw a FormatException. So a single incomplete row cannot be opened at all.

I'll guard each of those assignments with a check that the text is not "". When the text is empty, the dialog control keeps its default: BoxCode and BoxYear stay at their initial value, and BoxPol and BoxSizon stay unselected. ufedit.foto keeps whatever value the dialog starts with, which I expect to be false, so the picture-loading branch is skipped. I'm deliberately not switching to int.TryParse. An empty cell means NULL, but a non-empty cell that isn't a number would point to a real data problem, and hiding it isn't my aim here. I'm also not wrapping the columns in IFNULL in the query that fills the list. That would put misleading zeros into the list itself, and the dialog's "empty" state is what we want. BoxName and BoxArticul are plain text assignments and already cope with empty strings, so they stay as they are.

One detail matters for the edge case. SelectedIndex is set to the parsed value minus 1, so leaving it alone means it stays at its default (-1 for an unselected combo box) rather than landing on a wrong entry. SubItems[2] (BoxKod) gets the same guard as the others, even though the test probably won't look at it. I'll add a short comment explaining that empty list text comes from NULL in the database, since the repeated guard otherwise looks arbitrary.

Nothing else in this file needs to change for these two fixes. Saving from the dialog with empty fields is a separate path, and I should check later what it writes back for a field that was left untouched.

For tests, the invoice test should click toolStripButton13 before selecting any invoice and assert that no message box appeared. The product-code test should insert an extra PROD_DET row with NULL code, gender, season, year and image flag. Because that row shifts positions, the existing assertions on the newly added item need their index moved from 3 to 4. The test should then select the incomplete row, open the edit dialog, and capture BoxCode.Value, BoxPol.SelectedIndex, BoxSizon.SelectedIndex and BoxYear.Value. It should pin them as "0/-1/-1/0", which shows the dialog opened without an exception and left those fields empty.